The designer files no longer build. The EN_GRID_CELL_MOVING enum in MAF.UI.Forms.Grid uses a smaller set of member names now, and many grids still refer to the old ones. Each grid's cell-moving setting must use a current member and keep the intended direction.

The designer code for edgTimeGrid sets CurrentCellMoving to EN_GRID_CELL_MOVING.MOVE_TO_RIGHT. The enum now offers names such as RIGHT, RIGHT_DOWN, Down and NO_EDITINGMOVING, and the other grids in the project are being moved onto those. Going by its name, MOVE_TO_RIGHT means "advance one cell to the right," which matches RIGHT. It does not match RIGHT_DOWN, which a few other grids receive. So I set edgTimeGrid to RIGHT, as SensGrid, GmatGrid, heightGrid and egdCommonParam are getting.

I am not adding a compatibility alias in the enum. That would leave two spellings for the same behavior, and the mix of old names would keep growing. The remaining designer properties stay as they are. There are two things I still need to check. One is that RIGHT wraps at the last column and moves on the same way the old value did. The other is that the designer does not write the stale name back into this file on the next save. A quick check should open the form, press Enter in the last cell of a row, and confirm where the focus goes.